Savepoints taken of an entity graph pile up in the savepoint cache. Each new savepoint stores a fresh serialized copy of the root entity under a new key, and disposing the graph does not clear the last one. The earlier copies are never removed, so a long-lived or often-resaved graph leaks memory. A superseded or abandoned savepoint should no longer stay in the cache.

Right now `CreateStartSavepoint` generates a new `StartGraphCacheKey`, clones `RootEntity` with `CloneObjectBinary`, caches the clone through a `TSavepointCacheAdapter` instance and sets `_startGraph` to null. The previous key is simply overwritten, so whatever was cached under it stays there. Disposal nulls `StartGraph` but also leaves the cache untouched. I want to remove the old entry before the key changes, and remove the current entry on dispose. To do this I create the adapter earlier in `CreateStartSavepoint` so one instance does both the removal and the new caching.

I only remove when `_startGraph` is null, meaning the savepoint was never read back. Once it has been read, the read path may already have taken care of the entry. That needs checking, as do whether `RemoveCachedItem` tolerates a key that was never cached and what the default `Guid` key does on the first call. Tests should cover three cases. Repeated savepoints leave only one cached item. Dispose with an unread savepoint leaves none. A savepoint that was read and then replaced behaves correctly.